The COM interop interface for the EQ response control has no property declarations at dispatch IDs 1 through 7: Filters, FltNums, fillColor, forColor, isSubwoof, rspColor and FltNo. The Windows Forms wrapper therefore cannot read or write the control's filter settings or colors. These should be exposed like the existing methods so callers can use them.

Today _DEQresp only declares methods, starting at DispId(8) with calResponse and running up to setFilter. The control's properties occupy dispatch IDs 1–7, and nothing on the interface reaches them. A wrapper such as AxEQresp, which probably goes through this interface, has no typed way to get or set fillColor or FltNo. I'm adding each one as a get/set property with its DispId and its type: short for the counts and flags, uint for the three colors. That keeps dispatch numbering contiguous with the methods. The class EQrespClass implements _DEQresp, so it needs matching extern properties with the same DispIds. It also needs to surface the Change event that its event interface declares. The AVPRTCLE interop gets the same treatment with Open, Input and Output.

A test should not need a live ActiveX control. With none attached, setting fillColor through the wrapper should raise AxHost.InvalidActiveXStateException naming fillColor, just as calResponse does. The Change event should still fire through the multicaster with the wrapper as sender and carry nCode and lParam.